The chart options dialog has three problems. When it opens, the time-span combo sometimes shows no selection even when the saved span is in the table. The min/max fields do not match the saved auto/manual range choice until the user clicks a radio button. And if OK is refused because min exceeds max, the curve on/off choices are already applied, even if the user then cancels. Each should behave as expected.

In the load routine, `cbxTimeExtension.SelectedIndex` is set from `TimeItem.GetIndex` right after `PopulateTimes()`, and `UpdateTranslations()` runs afterwards. That call probably rewrites the combo's items to their translated text, which would drop the selection. So I'll set the index after `UpdateTranslations()`, still before `loading = false`, and keep the comment that -1 means a span not in the table. The range radios are also set directly. Since `Checked` is set in code and no click happens, the enabling logic in `radYRange_Click` never runs on open. Calling `radYRange_Click(this, EventArgs.Empty)` just after setting them brings the min/max controls into line. That handler should be checked to make sure it does nothing else unwanted while `loading` is true.

In `btnOk_Click`, the curves' `Enabled` flags are written from `lstCurves` before the min/max check. The summary says the dialog shares those curve objects, so when the check swaps the values and keeps the dialog open, the change has already landed on the live curves. A later Cancel can't undo it. I'll move that loop into the success branch next to `DialogResult = OK`. The range fields stay as they are because they are dialog-local.

Tests should check three things: a known span stays selected after opening, the manual fields follow the saved range mode, and curves stay unchanged after an invalid OK followed by Cancel.